The internet-update test suite covers Interceptor and React modules that the update service does upgrade, but it says nothing about the cases where the service has nothing to write. One case is a module that is already current on its platform. The other is a module whose updates are disabled for its serial number. Both need coverage. Each should show the right dialog, with no error dialog. The device should get no program image, and for React no curves file either. The outcome should still be reported to the service as success or failure. Without this, a regression could flash devices that should be left alone, or report the wrong result.

The suite already has fixtures for this: `UpdateServiceFixture`, simulated devices started through `StartInterceptor` and `StartReact`, and `RunJob("btnCheckForUpdates", serial)`. The existing React test updates serial 320001 and asserts a "REACT\t320001\tsuccess" record in update-results.txt. What is missing is the other side of the service's answer. Here the service decides that no write should happen, either because the module is current or because updates for that serial are disabled. The service-side comment ties the disabled case to bit 0x80 of ForcedUpdateValue. I will mention that in a comment, but the test itself only depends on the serial numbers that the fixture maps to each case.

I'll write one theory per module type, not separate facts per case. The two outcomes share every assertion, and differ only in the dialog caption, the message prefix and the result word. For the Interceptor, the up-to-date row uses 400001 on 2.4.0 / tune 21.3, with caption "Interceptor Is Up To Date" and result "success". The disabled row uses 400003, with caption "Interceptor Update Message" and result "failure". For React, 320001 at app version 0x0203 and personality 4 should be up to date. Serial 320002 at 0x0200 / 3 should be disabled. These inputs must match what the fixture's service data serves. I still need to check that against the fixture before trusting the rows.

I assert with `StartsWith` on the message, because the dialogs probably append more text after the leading sentence. I also assert that the error dialog for that module type is null, so that a failure path can't pass by accident. "Nothing written" needs concrete checks. For both modules, program.bin must not exist on the simulated device. For React, files/curves.bin must not exist either. For the Interceptor I also check that the device log does not contain the "RX A0 C9 05 82 " frame, which is probably the start of a write sequence. That catches a write which begins but never produces a file.

Last, the result must reach the service. I check that update-results.txt contains the module name, the serial and the result separated by tabs. This pins down that the disabled path reports "failure" and does not skip reporting. Nothing outside the tests changes. Both methods go into the existing Interceptor and React regions.